The division operation tests depend on the SharePoint user-code assembly just to cast the operation and its arguments before calling Execute. They also carry redundant int casts in their assertions. I want the tests to build and run without that SharePoint reference and to read plainly, while still checking the same quotients and remainders.

Right now the Execute test builds a DivisionArgs, assigns it to an SPProxyOperationArgs through an implicit conversion, and casts DivisionOperation to SPProxyOperation before calling Execute. Only those two lines need the Microsoft.SharePoint.UserCode using directive. If DivisionOperation exposes an Execute method reachable from the test, and DivisionArgs converts implicitly to whatever it takes, I can call divisionOperation.Execute(args) directly and drop the using. DivisionOperation probably derives from SPProxyOperation in the proxy project, so the call should resolve to the same method. I still need to confirm that Execute is accessible there and that the project compiles with the directive gone. The alternative is to keep the casts with fully qualified names, but that keeps the SharePoint coupling and the noise, which is what I want to remove.

The (int)3, (int)4 and similar casts are pointless, because integer literals are already int. I will strip them so the assertions compare the Quotient and Remainder properties against plain literals. The test inputs and expectations do not change: 10/3 still gives quotient 3 and remainder 1 through the accessor, and 20/5 still gives 4 and 0 through Execute. The Execute test should still check that retVal comes back as a DivisionReturnValues and carries the right quotient and remainder.